The shader-mapping code has its own private ordinal prefix-compare routine, while the GUI text shader check calls the framework's StartsWith instead. Shader-name matching should go through the project's shared ordinal helper in StringUtils, so that prefix rules are the same everywhere and there is no duplicate copy to maintain.

Right now the file defines a private StartsWith_Ordinal. Its summary says it returns true when either string is a prefix of the other, so "GUI/Text" matched against "GUI/Text Shader" counts as a match. FindShader does not use it for the GUI text case, though. That check calls shaderName.StartsWith("GUI/Text Shader", StringComparison.Ordinal), which is a one-way prefix test. I want to delete the local copy and route the check through StringUtils.StartsWith_Ordinal, which probably has the same semantics. I still need to confirm that it exists with that signature and compare its behaviour with the private version. I also need to check that nothing else in this file still calls the unqualified private method, or the build breaks.

The risky edge case is a name shorter than "GUI/Text Shader", such as "GUI/Text". If the shared helper matches in both directions, that name now takes the Unlit/Text path. The code that appends "whatever suffix followed the original name" then has to cope with a name shorter than the prefix, and I need to look at how it slices the string. Tests should cover the exact name, the name with a trailing suffix, an unrelated shader, and that shorter-prefix input.